The engine log book setup does not keep the propeller type a user picks. If you choose fixed pitch and save, reopening the vessel's setup shows variable pitch, and the reverse also happens. The saved answer should read back as the same propeller type the list offered and the user chose. A wrong type also changes how the pitch rows load.

When loading, the PropType row maps an answer of "F" to PropellerType.FPP. Any other answer, including null or empty, maps to CPP. An FPP result then resets the pitch list to empty, so the PropCount row can fill it again. Saving uses the opposite rule: CPP is written as "F" and everything else as "V". So a fixed pitch choice is saved as "V" and read back as CPP, and a controllable one is saved as "F" and read back as FPP. The two sides disagree because the CPP/FPP abbreviations are easy to swap, and the save-side comment even reads "CP is stored as F".

I could just flip the test on the save side. But the short names are what caused the mix-up, so I am renaming the members to FixedPitchPropeller and VariablePitchPropeller. Then both the loader and the saver say "F" means fixed pitch in plain words. Loading keeps its current behaviour: "F" gives fixed pitch, anything else gives variable pitch, and the pitch-list handling still depends on the fixed pitch branch. The enum definition and every other place that uses the old names, probably including the list the UI offers, have to move to the new names too. A test should set a PropType answer of "F" and check that the engine shows FixedPitchPropeller. It should then call SetMainEngineOtherDetails and check that the saved propeller type answer is "F" again.